The add-on test suites keep repeating the same boilerplate. Each one loads the GarneRia plugin and then forces its version as two separate steps. Each one also checks that an add-on left no Harmony patches behind using a long inline query over all patched methods. This makes the tests noisy and easy to get subtly wrong. I want these common steps expressed once and reused, so every add-on's tests read the same way.

Right now the tests for the Stamina Rune, Sun Rune, Clear Sky Rune, Waygate, LorleLix and LanvaLio each call GameHost.LoadPlugins("GarneRia") and then GarneRiaVersion("1.6.0") before Start. They also check for leftover patches with Assert.DoesNotContain over Harmony.GetAllPatchedMethods(), filtering on GetPatchInfo(m).Owners.Contains(Guid). The check is the same everywhere except for the Guid. I plan to add two helpers to the shared GameTest base class. LoadGarneRia(version) loads the plugin and sets its version in one call, so a test can't do one step without the other. PatchedBy(guid) returns whether any patched method lists that owner, and callers assert it is false.

A boolean helper loses the list of offending methods that DoesNotContain would print when it fails. I accept that trade for readability. If debugging gets harder later, PatchedBy can be extended. The behaviour has to stay the same: the untested-1.6.0 path must still log its setup failure and leave no patches, and the allow-untested path must still register content. LorleLix's separate check that GarneRia still owns the Player.PlacePiece patch stays inline. Every suite inheriting GameTest has to switch over, including files not yet reviewed.